The string lookup and translation loading code in StringManager uses vulgar and meaningless local variable names (for example "poop" and "tostuff"). This is unprofessional and makes the lookup logic hard to read. I want those locals renamed to descriptive names, with the same names used consistently across the loader and the lookup, and with behaviour left exactly as it is.

The lookup takes the per-key list from `dictionary[id]` and returns the enum name if that list is null. Otherwise it indexes the list with `currentTranslation`, falls back to index 0 when the cell is null or empty, and returns the result. An out-of-range index throws, and the surrounding catch handles it. The loader builds a list per row from `languageIndexes`, replacing literal backslash-n with `Environment.NewLine`, and then adds it under the parsed `StringEnum` key. None of this logic is wrong. The problem is the local names, `poop` and `tostuff` in the lookup and `translations` in the loader, which say nothing about what they hold.

I'll call the per-key list `keyTranslations` in both places so the loader and the lookup clearly refer to the same thing, and call the chosen string `translation`. Renaming only the lookup would leave two names for one concept. Both variables are method locals, so nothing outside these methods should need to change. Nothing new needs testing, but existing behaviour is worth pinning: the empty-cell fallback to index 0, and the enum-name result on a null list or an out-of-range offset.